The loop in SeasonInfoUIWinnerButtonList that builds the league buttons keeps each spawned button in a local named `Go`. That name says nothing about what the object is and breaks the team's naming style. It should be renamed to something clear, with no change in behavior.

For each game type, the loop clones BasicItem under GroupObject with NGUITools.AddChild. It names the clone "btn_League_{i}", fetches its SeasonInfoUIWinnerButtonListItem, sets its localPosition to BasicItem's position shifted by fWidth * i, calls SetData, and then activates it, because copies of the inactive template start inactive. The local holding the clone is called `Go`. The capital letter makes it read like a type or member, and it reuses the word "go" instead of saying what the object is. I am renaming it to `gobButton`: the prefix marks a GameObject, and the rest says it is a button.

This is only a rename inside one method, so every use of the local is covered: the name assignment, GetComponent, the transform write and SetActive. The ListItem variable and the name format stay as they are, so anything that looks buttons up by name is unaffected. No test is needed beyond checking that it still compiles and the button row looks the same.